When a market URL contains neither "apps/" nor "appid=", the market id lookup returns 36 characters cut from near the start of the URL. OpenMarketDetail then opens a detail page for a meaningless id. Such URLs should give an empty id so nothing opens.

GetMarketId looks for "apps/" and, failing that, "appid=", then takes the 36 characters after the match. When neither marker is found, IndexOf returns -1, and adding the marker length moves the cut to position 4 or 5. A URL that is long enough then yields a 36-character slice from its start, and OpenMarketDetail treats that as a real id. Only URLs too short for 36 characters already end up with an empty id.

The simplest fix is to return as soon as the second lookup also gives -1. I'll return temp, which is probably still the empty string at that point; that needs a quick check. An empty id is already the "do nothing" signal OpenMarketDetail understands, so no caller needs to change. I'll also update the summary comment. Tests should cover both markers followed by 36 characters, a long URL with neither marker returning empty, and a short URL still returning empty.